A tooth form built from the cuts of a shaping motion comes out incomplete. Finding the point on a cut that lies nearest a given point gives up where a cut's second derivative goes bad near the end of its motion's range. Finding where a function crosses zero misses a root that lies at an end of the range and is off by rounding, as happens where a curve is cut at a root. As a result the envelope of the cuts loses pieces. Both searches should find these points.

The nearest-point iteration is a Newton step on g = r·d1, with dg = d1·d1 + r·d2. When dg is not positive or is NaN, it breaks at once and leaves t wherever it stood. Near the end of a motion's range the d2 of a cut misbehaves, so the search stops before the point reaches the curve. I would rather not stop there. In that case I drop the curvature term and use d1·d1 alone, which gives the Gauss-Newton step onto the curve. I still break if that value is not positive either, written as !(dg > 0.0) so that a NaN also breaks. The clip to TRange and the convergence test stay the same.

Roots samples TRange on a grid and bisects where the sign changes, but it only accepts an exact zero at a sample. The form is now the envelope of cuts whose ends are inset slightly and are joined at crossings. Those cuts often end at a root with a leftover value around 1e-12, and that root gets lost. I accept |f| ≤ 1e-12 at the first sample and at the last one only. Interior samples keep the exact-zero test, so that a shallow function does not give a run of near-zero hits that stand for one root. One open question is whether an end root could also be reported by the bisection of the neighbouring interval. It can't for the last sample, because the else-if skips it. The first sample can still yield twice, and callers probably need a look to confirm they tolerate that. Tests should cover a cut ending exactly at a root that is off by rounding, and a nearest-point query near a range end where dg goes negative.